Several in-game test classes (the garage, championship and map tests) each carry their own private copies of the same small UI helpers: finding a node under the screen controller by path, reading a label's text, and sending a click then stepping the engine. The copies have drifted in naming (Ui/Label in one class, Find/Label or Find/Text in others), which makes the tests read inconsistently and means any fix to how a click or lookup works has to be made in three places. The helpers should live in one shared place, with one naming, and every test should keep asserting exactly what it does today.

Right now the garage tests define three private statics: Ui, which returns ScreenController.instance.transform.Find(path).gameObject; Label, which reads that object's UILabel text; and Click, which sends "OnClick" to the object and then calls Engine.Step once. The championship tests have the same three bodies but call the lookup Find, and the map tests call it Find and name the label reader Text. The logic is identical in all three; only the names differ, so a reader moving between files has to relearn the vocabulary, and a change to, say, how many frames a click steps would have to be repeated by hand.

The need is to hold these helpers once. I'll rely on a shared static class, InGame, exposing Find, Text and Click, and pull it into each test file with a using static directive, so call sites stay short and read like the local helpers did. I'm choosing the map tests' naming, Find and Text, because it already matches two of the three files for the lookup and reads naturally. In the garage file that means every Ui becomes Find and every Label becomes Text; Click keeps its name. The private copies go away in all three classes.

I considered a common base class for the tests instead, but these are plain classes, MapTests already implements IDisposable, and a base class would tie unrelated fixtures together just to share three functions. A static import keeps each class independent. Another option was to leave the local wrappers and have them delegate, but that keeps the naming drift, which is half the problem.

The things I have to check: the shared Click must still step the engine exactly once after sending OnClick, since many assertions in the garage tests run right after a Click with no extra step, for example asserting IsTop<GarageMenu> after the GetRaceTypeCarScreen ok button, or reading the upgrade screen's grade and price labels. Find must still resolve against ScreenController.instance's transform and not against a global scene search, because paths like "CarInfoDesk/fullName" are relative to that root; the garage test's one direct GameObject.Find call on "Root/Garage/CarShower/carPlace/hatch_s1" is qualified and so stays a global lookup. Text must read UILabel.text as before. I still need to look at InGame to confirm these match.

Names have to be watched too. The garage class keeps its own IsTop<T> and the championship class keeps Push, Active and Until; the map class keeps Pin and Point. Members declared in the class win over statically imported ones, so a same-named helper in InGame would not break them silently, but it would be confusing, so I'll check InGame doesn't define any of those. None of these test classes derive from a Unity object, so an unqualified Find won't bind to UnityEngine.Object's methods.

No new test is needed: this is a rename and relocation, and the existing assertions are the check. The garage tests should still see "Hatch S1", the "5,000" money, the "$ 25,000" and "60" shop prices, the "23:59:5" lure timer prefix and the rest unchanged, and the championship and map tests should pass as they did. If any of them fails after the move, it points at a difference in the shared helpers' behavior rather than in the game.